The `AddTic` helper in TileTests is hard to follow. It first gives the copied tile the passed name as its ID, then overwrites that ID with "added" a few steps later, so a reader must trace the order to see what ID is actually stored. The reset-layout step also relies on an unstated dialog state. Both should read plainly.

Right now `AddTic` takes a `ShallowCopy` of the first tile of the wanted type and sets `ticName` and `ticID` together to `_name`. It removes earlier tiles whose `ticID` is "added" and only then sets `ticID` to "added" before adding the copy. The copy is not in `tics` yet when `RemoveAll` runs, so the temporary ID changes nothing. It does make it look as if the name matters for the ID, or as if the order matters for what gets removed. I set the name and the "added" ID separately, one after the other, right after the copy. The removal, `Add`, palette refresh and frame wait stay as they are. Behaviour should be unchanged: only the copy's name carries `_name`, and its ID is always "added".

In the reset test, clicking "Да" after "Сбросить раскладку на стандартную" applies to all walls only because the "ко всем стенам" choice is still selected from before. I note that next to the click so the later asserts over walls 0–3 make sense. The existing assertions already cover this, and no new test is needed.